The speed-matching branch of this follow behavior uses unclear local names, `surPloss` and `dis`, for the vector and distance to the destination. Future maintainers tuning the boost logic should be able to read it at a glance. The behavior itself must stay exactly the same.

In the else branch, the code subtracts `transform.position` from `destination` and takes that vector's magnitude. It computes a base boost as the target's `MoveSpeed` divided by `figure_.Data.MoveSpeed`. It then sets `figureAi_.MoveController.SpeedBoost` to that boost when the distance is `<= NeedBoostDistance`, and to boost times `RunBoost` otherwise. The comment explains the numbers, but the names hide the intent. It is unclear what `surPloss` was meant to say, and `dis` could be misread as "display" or "disabled". I'll rename them to `toDestination` and `destinationDistance`, which describe the direction and quantity plainly.

This is a pure rename of two locals, so nothing else in the file or project should need to change. The comparison stays `<=`, and the division order and the `RunBoost` multiply stay the same. An existing behavior test, if there is one, should still pass unchanged. The thing worth pinning down is that the boost equals the speed ratio at exactly `NeedBoostDistance` and equals the ratio times `RunBoost` just beyond it.